When the task server runs under Mono, incoming WCF calls lose their client context. The "Context" header's actor is dropped in transit, and reading the security context throws. As a result the call context and the UI culture are never set. Calls should get the client's context and culture under Mono as they already do on .NET.

Right now the inspector reads the "Context" header only under the "ClientContextData" actor. After that it checks OperationContext.Current.ServiceSecurityContext to take the user login. Only then does it store CallContextData and set CurrentUICulture. Under Mono two things go wrong. The header arrives with no actor, so GetHeader does not match it. And the security-context access throws, so the catch block swallows the error before the context is stored. I'll add string.Empty to the accepted actors so the header is found either way. I'll also move the SetData and culture lines above the security check, so a throw there only costs the login and not the whole context. Reordering is safe because data wraps contextData, so a login set afterward probably still reaches it. That is worth checking in CallContextData.

Separately, this node's own outgoing calls to other nodes should carry the context header. That needs CustomRequestInstance.Instance initialized at server start. A test should cover two cases. First, a message whose header has an empty actor yields CallContextData and the expected UI culture. Second, the context is still stored when reading the security context throws.